The generated provider code that fills attachment entities from a data reader casts every value it reads from `DataAccessHelper.GetValueFromReader`: the identifier, `FileName`, `FileType`, `FileSize`, `Number` and `CreatedDate`. Because the helper returns an untyped value, each read site repeats the target type, and a mistake only shows up at runtime as a cast failure. We want these reads typed by the default value passed in, so the casts can go. That makes the generated providers shorter and keeps the property type in one place. NULL handling must not change.

Right now `LoadFromReader` and the two load paths that build a `PurchaseAttachment` from each row call `DataAccessHelper.GetValueFromReader(reader, column, default)` and cast the result. They cast to `int` for the identifier and `FileSize`, to `String` for `FileName`, `FileType` and `Number`, to `DateTime` for `CreatedDate`, and to `Byte[]` for `FileData`. The default argument already carries the type: `0`, `String.Empty`, `DateTime.MinValue`. Each cast states that type a second time. If the two ever drift apart, the compiler cannot catch it and the load fails at runtime.

The root cause is that the helper hands back an untyped value. The cleanest fix is for the helper to take its return type from the default argument, probably through a generic form. Then `GetValueFromReader(reader, DataDefinitionsBase.FileSize, 0)` yields an `int` directly and the call site carries no cast. I prefer this to switching each read to a typed reader accessor such as a per-type getter by ordinal. That route would push NULL handling back into every call site, while the helper already centralizes the "NULL becomes the default" rule that the comments here depend on. These include DateTime.MinValue standing for a NULL DT_CREATED, which the insert and update paths turn back into NULL. Keeping the helper as the single entry point preserves that contract.

`FileData` is the exception. Its default is `null`, which carries no type, so nothing can be inferred from it. That read keeps its `(Byte[])` cast and goes through the untyped overload. If the helper keeps both an untyped and a typed form, I need to confirm overload resolution. It should pick the typed form when the default is `0`, `String.Empty` or `DateTime.MinValue`, and fall back to the untyped one for `null`. I expect that, but it deserves a look at the helper's signatures.

One edge case to check is how the typed helper turns the stored value into the requested type. An unboxing cast like the old `(int)` only works if the provider returns exactly `Int32` for the column. If the typed version converts instead, a narrower or wider numeric column would start loading where it used to throw. That change is probably harmless, but it is worth knowing. NULL columns must still return the given default: zero for `FileSize` and the identifier, an empty string for the text fields, `DateTime.MinValue` for the created date.

The same pattern sits in the sibling generated providers: change attachments, change template attachments and problem correspondence history. These include owner identifier reads and identifier reads passed to entity constructors. They should all be updated the same way so the generated code stays uniform. Whatever template produces these providers probably needs the same edit, so regeneration doesn't reintroduce the casts. The constructors taking an identifier should still receive an `int`. That holds as long as the default stays the literal `0`.

A test should load a purchase attachment row with every column populated and check the identifier, file name, type, size, number, data bytes and created date. A second row with NULL in the nullable columns should give empty strings, zero size, null data and `DateTime.MinValue`. Both the single-row and the collection load paths should be exercised. That confirms each entity gets its own identifier while sharing the passed `loadSpan`.